Changing the godown quickly on the stock entry screen can leave the rack list wrong. A rack load for an earlier godown can finish after the load for the newly chosen one, so its racks are appended to the list or overwrite the selected rack. Two loads can also hit the shared database context at once, and when a load fails the error is silently lost. After a godown change, the rack list and the selected rack should always reflect the godown currently selected, and any load failure should appear in the screen's error message.

OnSelectedGodownChanged fires LoadRacksForSelectedGodownAsync without awaiting it. Each call queries _db.RackLocations, adds the results to Racks, and sets SelectedRack to the first entry. Nothing orders these calls. If the user switches godowns twice in quick succession, two queries can run on the same _db context at once, which a shared context probably does not allow. The two loads can also finish in either order, so racks from the older godown can be added after, or mixed with, those of the current godown. Because the task is discarded, any exception, including one caused by the concurrent use, goes unobserved.

I will put a SemaphoreSlim(1, 1) around the query and list update so loads on the context run one at a time. After the query returns, I compare SelectedGodown?.Id with the godownId the load started with and return without touching Racks if they differ. The load for the newer godown then owns the list. I also clear Racks right before filling it, so whatever ran in between cannot leave extra entries behind. I considered cancelling the previous load with a CancellationTokenSource, but that means tracking tokens across calls and still needs the stale check. Serializing plus a check after the query is simpler and enough. Exceptions are caught into ErrorMessage, and the gate is released in finally. The early return when no godown is chosen stays outside the gate. The doc comment on OnSelectedGodownChanged needs updating, because the list can still be briefly empty but exceptions are no longer lost.

Tests should start two loads for different godowns, let the first one's query finish last, and check that Racks holds only the second godown's racks with SelectedRack set to its first rack. Another test should make the query throw, check that ErrorMessage carries the message, and check that a following load still runs, which confirms the gate was released.